The mapping control in VELTEVIK.Common.Controls still uses column type names that the shared ColumnTypes enum no longer has: Text, Memo, Binary, Double and DateTime. The enum has been reduced to one common vocabulary, and the other mapping controls already use it, so this control will not build.

It should work with the current enum and behave like its sister controls. Text-like targets must not be reported as type mismatches. Tooltips should show a maximum length for text-like columns. Numeric and date columns should still be converted to the right target types.

This control checks whether a mapping's source and target column types match. It does this in four places: the list refresh, the single-mapping context menu, the multi-mapping context menu and Mappings_TypeError_Clicked. Each one exempts targets of type Text, Memo and Binary, because any value can be written into them. The tooltip appends DisplayMaxLength for Text, String, Binary and Memo. SolveTypeError and the parsing step that follows map source types to a target name suffix, a target type and a parser keyword: Double and Currency give "_NUM" and "double", DateTime and Date give "_DATE" and "datetime". The fuzzy match output column is built as Text.

The cause is that ColumnTypes has been consolidated. The sister controls already compare against String and MultiString instead of Str, Text, Xml, XmlDocument and SQLText. The SQL helper uses Numeric and Datetime where it used Decimal and DateTime. This file still names the old members, so it needs the same translation. I will replace Text and Memo with String and MultiString, and Double and DateTime with Numeric and Datetime. For Binary, the text-like member the enum probably offers now is Filepath, so Filepath takes Binary's place in the exemption lists and in the switches.

I will not introduce a shared helper for the exempt-target check, even though it appears four times here and more times in the sister controls. Keeping the literal conditions makes this a rename, matching how the other controls are being handled. The duplication means all four copies must change identically. Otherwise a mapping could be flagged red in the list while the context menu offers no conversion for it, or the reverse.

There is one real change in behaviour. A target of type String was not exempt before, so for example an Integer source mapped to a String target was marked ERR_TypeMismatch. Now String is exempt, which matches the sister controls. In the tooltip switch, String was already listed, so only its neighbours change. In SolveTypeError, the String case keeps its empty branch and now sits alongside Filepath and MultiString. The Integer, Currency, Date and Boolean cases keep their names. The Numeric branch still uses the "double" parser keyword and the "_NUM" suffix, and the Datetime branch still uses "datetime" and "_DATE". The fuzzy-match output column becomes String. A long match result would previously have landed in a Text column, so it probably needs a check that String's default length is enough.

Other files must agree with these changes. The enum itself, the SQL parameter code and every other control that switches on ColumnTypes need to be updated; some of that is already under way. Any remaining references to the removed members elsewhere still need a look, because the build will only be clean once all of them are gone. Saved projects that store type names could also be affected, and I should check how ColumnTypes is serialized.

Tests should pin down several points. A mapping with differing source and target types, where the target is String, MultiString or Filepath, gets no error and no "convert field type" menu item. The same mapping with an Integer target is flagged and offers the conversion. Converting a Numeric or Currency source yields a target named NAME_NUM of type Numeric with a "double" parsing set. A Datetime or Date source yields NAME_DATE of type Datetime with "datetime". The tooltip shows the bracketed length for String, Filepath and MultiString columns only.